The connection proxy in the IxdeRia namespace exposes the server's reported version through a property whose name is misspelled ("ServerVerion"). The backing field has the same typo. The public-facing name should read correctly as ServerVersion so callers can find and use it without stumbling over the typo. Behaviour must stay unchanged.

The proxy keeps the version the server reports in a private field, _sServerVerion. The connect path fills that field through the out parameter of _wcf.WVersionCheck and uses it in the trace warning when _bClientVersionOK comes back false. An internal property, ServerVerion, returns the field. The name is a plain misspelling of "Version". Because the property is internal, the fix is a rename of both the field and the property to ServerVersion. I'm not adding an alias, since any caller of the old name would be inside the same assembly and can simply be updated.

The rename also has to reach every reference to ServerVerion in other files of the assembly, which probably means wherever the version check result is reported. I still need to search for those. The warning text keeps its "not sported" wording and its argument order. Only the variable name changes, so the logged output stays identical. A test should check that after a connect the property returns the server version from WVersionCheck, and that an unsupported client version still leads to a disconnect and a false return.